Scaler throws away an object's authored scale: whenever the component is enabled it snaps the transform back to a unit scale, so anything set up at 2× (or 0.8×, like a shrunken die) jumps to 1× and then pulses around 1× instead of its own size. Scaler should keep whatever scale the object started with and treat its pulse maximum as relative to that. I also want the visual component tests to pin down a few behaviours nobody checks today, so regressions in these small animation helpers show up before they reach a game.

Right now Scaler's OnEnable sets transform.localScale to Vector3.one and only then resumes a bounce if _bouncing is set. Any object that isn't authored at unit scale loses its size the first time it is enabled or re-enabled. The existing pulse test never exposes this because it builds the node through the Node helper at the default scale, where "one" and "the starting scale" are the same thing.

The fix I want is for OnEnable to restore the scale the object started with rather than a hard-coded one. That value needs to be captured before anything can change it, probably in Awake. I don't want to read the current localScale inside OnEnable itself, because a disable in the middle of a pulse would then capture an inflated value and the object would creep larger on every cycle. Once the restore works, a pulse with MaxScale 1.5 on a 2× object should peak near 3 and settle back to 2. That means the maximum is a multiplier on the start scale. Whether Pulse already scales from that base still needs a look.

The test needs the start scale set before the component is added, so I construct the GameObject by hand, set localScale to 2, then AddComponent. Toggling the node inactive and active again forces OnEnable to run, and asserting the x scale is still 2 catches the old reset directly. After that, half a second into a one-second pulse it should read about 3, and after a further 0.6 seconds it should be back at 2.

The same test file has gaps worth closing. For Fader, I start a colour pulse from white to red, call StopColorLerp partway through, wait a little longer, and check the Image is exactly white. For Lerper, I run an EaseIn lerp alongside the EaseOut one. At the midpoint it should sit within a loose band above the start, and at the end both should land at the same position. For the eye in the ambient test, a few more seconds of running should leave it bobbing in a small band just below where it started, not drifting off.

Elsewhere, a DiceFlipCard shrunk to 0.8 should still finish its flip. That probably depends on the same scale handling, so I'm adding that case to the game job tests. In FlipCard I'll guard the Icon accesses so a card without an icon doesn't throw. I'll also convert the target to UI-camera space before the SmoothStep, so the card moves toward the converted position instead of the raw one.